The coupon form, like several other editing dialogs, decides whether to show its "required fields" alert and its "Are you sure to add/update discount coupon" prompts from a session-level copy of the ConfirmActions preference. It should follow the preference as the dashboard holds it, so the coupon form behaves consistently with the rest of the application when a user turns confirmations on or off.

Today CouponForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. With required fields missing, the message box appears and the handler exits only when the flag is on; otherwise only the error icons show and the save still does not happen. The flag also gates the update and add confirmation prompts, after the UserRights access check has passed. My likely reading is that the session copy and the dashboard's value can drift apart, for example after the user changes the setting while running. That would make the coupon form ignore the current choice. The same pattern appears in BrandEditForm, ShippingAddressForm, TableSwapForm, the billing and invoice forms and others, and ExpenseMasterForm also reads ApprovalCode this way. So I want every form reading from one source, My.Forms.DashboardForm, rather than patching only this form. The branching stays as it is; only where the flag comes from changes.

The risk is the My.Forms default instance. If the dashboard was opened through a separately constructed instance, or has been closed and disposed, My.Forms.DashboardForm may hand back a fresh form with default values. I still need to check how the dashboard is created and shown. A test should switch confirmations on and off from the dashboard, then try a coupon save with empty required fields and a valid add and update. It should check that the alert and the Yes/No prompts appear only when the setting is on, and that answering No writes nothing.